On the payment screen, the button that approves undone lab orders (CLS) for the current patient does not work yet. It should first fetch the patient's undone orders through spgetclschualam. Any failure along the way must reach the user as a message, because a silent failure leaves cashiers unsure whether the orders were approved. The messages that billing jobs return should reach the user too.

Today `ChayTacVu` takes a `Func(Of String, String, Boolean)`. The lambdas behind the recalculate, re-pay, cancel-XML and adjust-total buttons therefore get `msg` by value. Whatever the library writes into it is lost, and the screen shows the empty local `msg` instead. I want a private delegate with `ByRef msg` so the job's message comes back to `ChayTacVu`. Every call site then has to spell out `ma As String, ByRef msg As String`, because VB needs the parameter types written out to match a ByRef delegate. The approve-lab-orders handler is written on the same footing, so an error from listing the undone orders reaches the user instead of vanishing.

In the test I connect through `ThietLapChenhTests.KetNoi("p011")`. The server there probably rejects spgetclschualam, and that rejection is the message I want to check for. `MaKCB` is empty on a fresh form and the handlers exit early on it, so the `Form011` subclass gets a small setter for `_MaKCB`. The handler is private, so the test calls it through reflection. The test then asserts that `ModMsgBox.ThongBaoCuoi` contains the procedure name. This shows both that the listing step runs first and that its failure is actually shown.